The drive tests leave large parts of the race untested. Nothing checks that ramming a bot wrecks it and counts a takedown, with or without the takedown-camera option. Nothing checks that a crashed player is shown the crash camera and then respawned on the road. Nothing checks that near misses, overtakes and drifts build a combo whose bonus is paid at the finish. The main drive test also never confirms that boost is collected while driving, and it still contains a per-frame debug print loop. I want these behaviours covered so regressions in them are caught.

At the moment `Racing` accepts a parameterless `Action` for the start screen. It runs before the harness is returned, so the caller has no harness to click with. For a takedown test with the takedown-camera option turned off, I need to click through Options on the start screen. The clean fix is to make the callback an `Action<GameHarness>` and pass `game` to it. The `System.Reflection` import then probably has no remaining user, so I drop it. Some other callers may still pass a parameterless lambda; that needs a look.

`DriveUpBehind` hardcodes 7 units behind the target. Ramming and near misses need different gaps, so I add a `behind` argument. The pattern of pressing a key, waiting one frame and releasing it appears in several places for W and S. I pull it into a small helper so the new tests stay readable.

In the main drive test, the boost section currently upgrades first and then expects 0.8 after two seconds. That never shows boost being earned by driving. I move boost ahead of steering. After a second of driving, `PLAYER_BOOST_AMOUNT` should be positive. W should activate boost and run it down to "0.0". The upgrade should then cost cash (1900 left) and fill the bar, and one second of boosting should read "0.9". The steering block has a debug loop writing headings to the console. I remove it, check D first for both across and heading, then check A for heading.

For takedowns, I move the nearest bot 10 units ahead at matching velocity and boost into it. When the bot pulls more than 4.5 units away, I put the player 6 units behind it, closing at 20. An 8-second bound, with the screen name in the message, keeps a failure readable. With takedown cameras on, the test should pin down several things:
- "OnTakedownBegin" is logged.
- Both takedown counters are 1.
- The crash camera is active and targets the bot.
- The player is invincible.
- Time reaches `takedownTimeScale` and the takedown screen shows "1 takedowns".
- Once time returns to full speed, end and hide-complete are logged, the boost camera is back, the crash camera's target is cleared and the label is gone.

With the option off, begin and end should log back to back. Time stays at 1 and the boost camera stays active over many frames.

For a crash, I teleport the player into the middle lane so the wreck lands on road. Then I apply heavy damage and expect:
- "PLAYER CRASHED" is logged.
- The player crash camera is active.
- The boost bar is hidden.
- After respawn, health is full and the game camera is back.
- The car sits within the road's across range, a ground raycast hits, and the car's distance keeps increasing.

The combo test is the most timing-sensitive. I drive past the bot on the side nearer the road's middle, steering away so the cars don't touch. Alerts can flash briefly, so I sample labels every frame for "Near miss!" and "Overtake!" rather than checking once. Then I check that the bot kept full health, the cash bonus is 150 (50, then 50 doubled), the multiplier is 2 and "RUNNING TOTAL" is showing. A double tap on D should start a drift with "Drift!" and "$75", bringing the multiplier to 3 and the bonus to 225. At the finish, cash should be 2000 plus the bonus, and the session cash-reward stat should equal the bonus.